The workspace members dialog has three problems. When the workspace is switched or the dialog is reset, the previous workspace stays exposed as the current one. Group members resolved by a background pass can be added to the member list of a different workspace if the user switches while that pass is still running. When saving members fails, the pending changes are forgotten, so the next save does nothing, and the save can still report success. Edits must not be lost silently, and one workspace's members must never appear in another's list.

Today the reset routine stops the get-users thread, replaces `users` with a new list and shows the wait adorner. It leaves `m_CurrentWorkspace` alone, so bindings on `CurrentWorkspace` still show the old workspace until something else sets it. I will clear the field and raise `OnPropertyChanged("CurrentWorkspace")` there, so the UI drops the stale workspace as soon as the list is reset.

The group expansion loop goes over `dt.Rows` and marshals each new `WorkspaceUser` onto the dispatcher with `Invoke`. Nothing connects that delegate to the workspace the rows came from. If a reset replaces `users` in the meantime, the delegate adds members to the new workspace's list. Because the reset always assigns a fresh list, the list reference itself can tell me whether the workspace changed. I will take the reference under `usersLock` before the loop. Inside each dispatcher callback I will return early when `users` is no longer the same object. That is cheaper than adding a workspace id or a cancellation token, and it reuses the lock the class already has. One edge case: anything else that reassigns `users` would also stop the pass, which is probably what we want.

In `SaveUsers`, `m_bRequireSave` is cleared before the database write. The doc comment even says a failed write is not retried. I will clear it only after the write call returns, next to where the per-member flags are already reset for the same reason. The method also falls through to `return true` after a caught exception whose reconnect helper returned true. A failed save then looks like a success to callers, which matters most when `bIsClosing` is set. I will return false at the end of the save branch, after the `finally` that resumes the thread and clears `isBusy`. That leaves the final `return true` for the nothing-to-save case only. I need to confirm the success path returns inside the `try`. Otherwise a successful save would now report false. I will update the doc comment and the trailing comment to match.

Tests should cover these cases. A failed write leaves the dirty flag set, so the next call writes again, and the failed call returns false. A reset during group resolution adds no members to the new list. After a reset, `CurrentWorkspace` is null and a change notification was raised.